On this Sal screen the Switch and Drop toolbar buttons are listed among the framework's standard buttons, which the framework probably does not build. They may be missing or do nothing. Users need both actions to appear and work next to the existing Reset button.

GetButtons currently puts Refresh, Switch, Save, Confirm, Drop and Close in CommonButtons, and has a single self-defined button, Reset. Several other screens are moving buttons the framework does not supply out of CommonButtons and into SelfDefineButtons. Their notes say the screen builds those buttons itself, with indexes that start at 91. Switch and Drop probably fall into that group here. So I keep Refresh, Save, Confirm and Close as common buttons and add Drop and Switch as self-defined ones after Reset. Keeping Reset first should leave its index unchanged.

ToolStripItemClick still needs a look. If it branches on the enum values for Drop or Switch, those cases will no longer fire. They would have to match the new self-defined positions instead, probably 92 and 93. A test should check that exactly these seven buttons appear, and that clicking Reset, Drop and Switch each reaches its own handler.